The CONFIG table accessor gives wrong answers once it has done one keyed lookup. When a lookup by id, by name or by module id finds nothing cached, it loads only the rows for that key and keeps them as the current table. The next lookup with a different key then searches that small subset. It returns nothing, or for a module only some of the rows, even though the database holds the right data. Every lookup should return what the database holds for its own key, whatever lookups came before it.

The three lookups (the id one, the name one and FindByModuleID) check whether currentDataTable is null or has no columns and no rows. Only in that case do they call the matching keyed load: Load(id), Load(name) or LoadByModule(id). Each of those loads assigns its result to currentDataTable. So after the first lookup, the cached table is no longer empty, just narrow. A second lookup for a different id, or a name lookup after an id lookup, skips the reload and filters a table that only holds the earlier key's rows. The comment above the first check even says the reload "replaces currentDataTable with the subset for this id", but nothing later treats that subset as incomplete.

My plan is to remember which table came from a keyed load. I'll add a private subsetTable field, set it to retVal in each keyed load alongside currentDataTable, and add a third reason to reload in all three lookups: currentDataTable is the same instance as subsetTable. A reference comparison fits here because the loads assign the same object to both fields. It also means that if a caller later puts a full table into the public currentDataTable, the lookups will search it and not reload. I'm not falling back to a reload only when the search misses. A miss can be a real "not found", and FindByModuleID could get a partial but non-empty match from a name subset and never know rows were missing.

The cost is that consecutive keyed lookups now always go to the database, because each reload makes the result a subset again. That is acceptable, since correctness was already broken and each keyed load is small. Any full-table load in this class should leave subsetTable alone so its result is still used as a cache. I still need to check whether one exists and that it doesn't go through these three loads. The first lookup's comment has to change so it describes the new rule.

Tests should cover several sequences. Looking up id A and then id B should return B's row. FindByModuleID after an id lookup should return every row for that module. A name lookup after a module lookup should find its row. If a full table has been assigned or loaded, a lookup should be served from it without reloading.